The alert-rule save path in the monitoring configuration service is out of step with the current alert-rule request and entity, so the code does not build. Creating and updating alert rules, including their notification channel links, must work again so rules can be tested and used.

The service reads the rule's channels from request.NotificationChannelIds. It de-duplicates them with Distinct and throws ArgumentException when none remain. For a new rule it calls new AlertRule() with no initializer. The request record probably names that collection ChannelIds now, so the old property no longer resolves. AlertRule probably declares Name as a required member, which makes a bare new AlertRule() a compile error. I will read ChannelIds and set Name in the object initializer. I will not relax the entity, because keeping Name required protects every other place that creates a rule. The later rule.Name = request.Name assignment stays, so the update path is unchanged and the duplicate set on create does no harm.

The existing behaviour stays the same. Duplicate ids collapse before link rows are added. An empty list still throws. An unknown id still throws KeyNotFoundException before anything is changed. A test should save a rule with two channels, then save it again with one, and confirm the links are replaced rather than added to. It should also check that passing a channel twice never produces a repeated (rule, channel) pair.